The ribbon icon resources for the Documentation add-in sit in folders with numeric ordering prefixes, such as 6Images, 8Sheets, 1Views and 7LegendsAndData. The numbers only encode an old panel order. They make paths awkward to read and they break whenever panels are reordered. The folders are being renamed to plain names: Images, Sheets, Views, LegendsAndData and so on. Every icon reference in the task view models has to follow, or the buttons show no images. The visible result should be the same icons as before, loaded from the renamed folders.

In this view model, each TaskAction yields a pack URI pointing into TelvoTor.Revit.Documentation's Resources/Icons/6Images folder. There are six entries: Create Rebar Images, Rebar Image Configuration, Rebar Images For Selected, Rebar Images By Host, the QD-Barcode generator, and Images Save Location. Each passes a size string, "32" or "16", that matches the suffix in its file name. Once the icon folder loses its numeric prefix, these URIs no longer resolve. WPF pack resource lookups fail at runtime, not at compile time, so nothing warns me. The buttons would just render without images, or throw when the image is loaded.

The change itself is a path rewrite. I replace the "6Images" segment with "Images" and leave everything else alone. That includes the file names, the "32"/"16" size arguments, the group indices "0", "1" and "2", and the localization keys. I considered pulling the base path into a shared constant or helper so a future rename touches one place. That would be a broader refactor across every view model, though, and the current pattern of full literal URIs is repeated consistently across these classes. I keep the literal form and do the rename uniformly.

The same prefix removal applies to the sibling view models. 8Sheets becomes Sheets, 1Views becomes Views, and 7LegendsAndData becomes LegendsAndData. Further icon folders and their references probably need the same treatment. The folders also have to be renamed on disk. The project file's Resource item entries need a look too, in case they list paths explicitly rather than by wildcard. A stale entry there would leave the resource compiled under the old name. I should also search for any XAML or other code that references the old numbered folders directly.

There is one edge case to watch. The file names keep their own leading ordinal prefixes, such as "1._Create_Rebar_Images32.png" and "5._QD-Barcode_Generator32.png". Those stay as they are; only the folder segment changes. I must not alter them accidentally, and that includes the odd "QD-Barcode" spelling, because the URI has to match the actual file exactly. Pack URIs can be case-sensitive in resource lookups, so the new folder names must match the casing I use here.

A useful test enumerates every TaskAction from each view model and resolves its icon URI through Application.GetResourceStream or a BitmapImage load. It should assert that each one succeeds. It should also check that no URI still contains a digit-prefixed folder segment under Resources/Icons. That pins down both the rename and any stragglers I might miss.